The tests do not yet cover two behaviours users rely on. A Dimensions component that gets only a null geometry item should leave its outputs unset, like one with no geometry at all, and not fail. A component whose input 5 changes and that is solved again should show a preview that matches the new solution.

The current test for Dimensions only checks the case where no geometry is given: `new Dimensions().Solved().Out(0)` is empty. A null entry is a different path. The component probably iterates the items and measures each one, so a null could reach the bounding-box code. I want it pinned that `Set(0, new object[] { null })` also leaves output 0 empty, so the null case behaves like the empty one and does not throw or emit a zero-sized box. Since only the tests change, the aim is to lock in this behaviour, not to alter the component.

The second test already checks the moves on output 1 and that the largest `Box(...).Max.X` on output 0 is 19. It does not check the preview. I extend it by setting input 5 to 6.0 on the same instance, solving again, and counting the preview items whose `Kind` is "line". Using the same instance matters. It probably shows whether preview data from the first solve is cleared or rebuilt, and not left stale or piled on. The expected count is 12. I compare it exactly, so any duplicated or missing lines fail the test.